The test about session, item and version folders lying under the install folder repeats the same platform setup that the StrategyNetwork test fixture does: writing tsconfig.ini, setting the common files path, and registering RootDirectory. Duplicated setup drifts over time, so both places should share a single helper for pointing the platform at a test folder.

Right now TheSessionItemAndVersionFoldersLieUnderTheInstallFolder writes a tsconfig.ini with CurrentConfiguration 10.00.01 into its own folder. It calls GeneralUtils.SetCommonFilesPath, builds the registry key from GetRegistryRootKey plus GetActiveConfiguration, and sets RootDirectory under HKLM. The StrategyNetwork constructor does the same steps with 10.00.15. The differences between the two are the folder and the configuration string, and both need the key afterwards, probably so they can clean it up. I'll pull the steps into a public static method on StrategyNetwork that takes the folder and the configuration and returns the key.

I'm making it static, and not having this test build a whole StrategyNetwork, because the constructor also sets the EasyLanguage version and hosts services on local addresses, which this test doesn't need. The test keeps its own configuration value, 10.00.01, and keeps using the returned key in its try block. Its cleanup probably still deletes that key, which is worth a quick check. The test's assertions stay as they are. It still has to pass, and so do the StrategyNetwork-based tests, which now rely on the helper doing exactly what the constructor did before.